The device tests carry references to outside planning documents in their class comments and method names: issue numbers and codes like A3–A8 and K1–K5. Those references mean nothing to readers without those documents and go stale. The names and comments should describe only the behaviour being tested.

In PlacementTests, the class comment opens with "Issue 7" and ends with "(A8)". Two test methods are prefixed A8_, for example A8_DragATeam_SaveWithAReason_AndReopeningShowsTheSavedOrder. AdminScoringTests and ScoreKeeperFlowTests follow the same pattern with A3–A7, A4 and K1–K5, including combined prefixes like A5A7_ and K1K3_. These codes point to tracking outside the code. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. I'll drop the prefixes and the issue/code mentions and keep the rest of each name and comment as it is.

Renaming instead of adding a mapping comment keeps the tests self-explanatory. The method bodies stay untouched: Run calls, AdminScoringTests.SignIn, and the taps and picks. Anything that filters tests by those prefixes, such as scripts or CI filters, probably needs a look. Renamed methods must stay unique within each class.